The RSA public-key helpers in the SoltaLix code carry some clutter that makes them harder to read. Buffers are preallocated and then thrown away. One read stores a value that is never used. Some names are confusing, such as a public key buffer called a private key, a misspelled parameter, and a vague "modulus2". The code should be tidied without changing behaviour.

Right now the base64 key path allocates `new byte[1024]` for `cert` before handing it to `CryptographicBuffer.CopyToByteArray` as an `out` argument. That allocation is pointless, because the out parameter replaces it, so a plain declaration does the same job. When `internalGetModulusAndExponent` skips the rest of the algorithm SEQUENCE, it assigns `reader.ReadBytes(remSeqLen)` to `remSeq` and never reads it. The call is still needed to advance the reader, but the variable is not. In the leading-zero branch, `modulus2` names the trimmed copy badly, so I'm renaming it `newModulus`. Its contents stay the same: the original minus its first byte, which is then base64-encoded into "modulus".

The companion file has the same `out` preallocation in `getModulusAndExponent`. There the buffer is called `privateKey` even though it holds a public key, so the parameter and local get public-key names. `listFilesAndFolders` has a misspelled `ignoredExtenstions` parameter. Renaming a C# parameter can break callers that pass it by name, so those call sites probably need a check. None of this should change output. A test should pin down the JSON modulus/exponent for a known key, including one whose modulus has a leading 0x00.